Two problems in the device app-list popup need fixing. When building icon and ID blocks for checked apps, entries whose status is non-zero are still written, so more blocks get written than the size the add-icon info was initialised with. Separately, the "app list finished" check never returns true for a device with no Java apps, so such lists look permanently unfinished.

The loop that fills _addIconInfo with AF_PKG_ICON and AF_PKG_ID blocks tests only info.IsChecked. The count taken earlier, which goes to Init, also requires Status 0. The existing comment already admits the mismatch: a checked entry with a non-zero status gets a block but was never counted, so applicationCount can run past the initialised size. The smallest fix is to use the same filter in both places, IsChecked && Status == 0, and to reword the comment so it says the two match. A test should check a checked entry with non-zero status and confirm the block count equals the size passed to Init.

IsAppListFinished currently returns true only when _ListAppListInfo is non-empty and IsJavaApplicationListExist holds. That ties "finished" to what the list contains, not to whether listing is done. A finished list with no Java apps, or an empty one, never reports finished. I'll return IsListingFinished instead. I still need to confirm where that flag is set and reset, and whether callers expect a non-empty list. A test should cover a completed list with no Java entries.